Looking up the agent for a SQL instance can be called from several threads at once. Reads of the shared agent cache are unsynchronized, so concurrent lookups can go wrong. Also, the "Unable to find SQL instance" error includes the admin connection string, which should not appear in error messages or logs.

Right now GetAgentBySqlInstanceId checks sqlServersAgents with ContainsKey and then indexes into it with no synchronization. If another thread adds to the dictionary at the same time, the read can fail or return inconsistent results. I want the check and the read under one lock on the dictionary, so both happen together. The cache-miss path that follows, which builds the connection string and queries DatabaseRepository, stays outside the lock so a slow database call doesn't block other lookups. Every place that writes to sqlServersAgents still needs a look to confirm it locks the same object, or the read lock achieves nothing. Also, lock throws if the field is null, so the null check inside the lock doesn't protect anything. I need to make sure the field is always initialized before it is locked.

Separately, the HandledException for a missing instance puts the admin connection string into its message, and that can contain credentials. I'll keep the instance id and drop the connection string. A test should look up an unknown id and check that the message names only the id. Another should hit the cached path from several threads at once while entries are being added.